The hash code methods in the analysis classes cast values to uint that are already uint when they combine them into the final hash. The casts do nothing, and code analysis flags them as redundant. Remove this noise without changing any hash value.

In each hash method the per-collection accumulator, such as hashPoints, is declared as uint, seeded with 47 and built up with uint arithmetic. The final step still writes (uint)hashPoints when it folds the accumulator into hash. The hash * 65269 term is also probably uint, since the result is cast to int at the end. So the cast has no effect on the value or the overflow behaviour. It only adds noise and probably triggers a redundant-cast warning. I drop the cast only where the operand is already uint.

The (uint) casts on ExternalTools.GetStaticHashCode and GetContentHashCode stay. Those return signed values, so the cast is a real conversion there. The same pattern appears in the property-group, values/flags/texts/functions and static-hash methods in the sibling files, so I clean those up together. A test should show that the hash outputs for fixed inputs stay the same, including null collections.